The bong-smoking test is slow because the held joint starts at 0.5 left. After a single pull it can take up to 150 seconds of simulated idle burn to reach a roach. The test should still prove that the pull draws the joint down and that it burns out on its own, with much less waiting, so the suite runs faster.

Today the test adds a Hattie's Heirloom joint with 0.5 left. It holds [H] for PlayerSmoking.LightTime plus 1.5 seconds, then checks the high stage, the tolerance text, and that HeldLeft has dropped below 0.5. It then waits up to 150 seconds for Holding to go false, followed by the "burned down to a roach" message. The cost is in that last wait, because the idle burn has a lot of joint to get through. I will start the joint shorter, at 0.3, and tighten the wait to 60 seconds. That keeps the same path: light, pull, idle burn, roach notice. I prefer this to shortening the wait alone, which could time out before a 0.5 joint burns down.

The pull still has to leave some joint, so that Holding and HeldStrain hold after the hold of [H]. I will assert HeldLeft is below 0.3 directly, which makes the temporary local unnecessary. I am inferring that 0.3 outlasts one pull and burns through within 60 seconds from the bounds alone. I have not checked the burn rates in PlayerSmoking, and they need a look.